When a guild info reply arrives in the guild popup, every data tab is shown and filled at once: info, members, skills and history all activate together, whatever header the player has selected. The popup should instead show only the tab that belongs to the currently selected header (the first one when the popup opens), filled from that reply. The other tabs should stay hidden and fill in only when the player picks their header. Today the tabs pile up on each other and the header selection is ignored, which is confusing and does needless work.

Right now `GetGiaTocInfo`, after its early return that triggers `SearchListGuild`, calls `ShowTabGiaTocThongTin`, `ShowTabGiaTocThanhVien` and `ShowTabGiaTocNhanThuat` with the reply, then `ShowTabGiaTocLichSu`, one after another. Each of these probably activates its tab, so all four end up active no matter which header is current. In the init code, an array of `UnityAction` built from the same four calls, in header order, is held in a local called `showTabs` and used to wire up `listBtnHeader`. Because it is a local, the reply handler can't reuse it, and so it repeats the calls by hand.

The simplest fix is to turn `showTabs` into a field, still filled in the same place, and have `GetGiaTocInfo` call only the entry for the selected header: `showTabs[listBtnHeader.IndexOf(lastbtnHeader)]()`. The header lambdas already read `_guildInfoPBResponse`, so I have to make sure that field is assigned from the reply before this call. It probably is, in the part of the handler above the early return, but I need to check. I prefer this to a switch on the selected button, because it keeps a single mapping from header to tab and keeps the order in one place.

There are edge cases. If `lastbtnHeader` is null, or is not in `listBtnHeader`, `IndexOf` returns -1 and the index throws. So I need to confirm that `lastbtnHeader` is set to the first header when the popup opens, before any reply can arrive. The same goes for `showTabs`: it must be assigned before the first reply, or the call will fail on null. I should also check that switching headers still hides the other tabs. A test should open the popup, deliver a reply, and assert that only the info tab is active. Then it should select the members header, deliver a reply, and assert that only the members tab is active and filled.